Running a script from the script editor leaves the history with an extra group for that single run, so history groups fall out of step with undo steps. Each successful run should count as exactly one group, and a blank script should record nothing.

Today, after a script run, the execute handler sets `EnabledAddingScript` back to true and, if the run succeeded, calls `AddScript(scriptToExecute, true, false)`. The run itself has probably already left an empty group behind, likely because commands add their group while adding is disabled. That makes one run appear as two groups, so history no longer lines up with undo. I plan to call `RemoveLastScript()` just before `AddScript`, so the recorded text replaces that empty group. Keeping the empty group and merging into it would probably need new API on the history, so removing it is the simpler path.

A blank or whitespace-only script runs nothing and probably creates no group. In that case `RemoveLastScript` would delete a real earlier group. So I record only when execution succeeds and `scriptToExecute` is not whitespace. A test should check that after a run and an undo, the history count matches the undo steps.